The home screen code and its neighbours are hard to read. A child-fragment property has a misspelled name, locals and parameters have one-letter or meaningless names (p, o, obj, data, a "Fragement" local), and two navigation calls pass back-stack tags as hand-typed string literals that must match tags used elsewhere. The aim is a pure readability pass across the UI fragments and activity: correct spellings, descriptive names, and tags taken from one shared place, so that a typo cannot silently break back navigation. Runtime behaviour must stay exactly the same.

HomeFragment holds its live-glimpse child in a property spelled LiveGlimpeFragment. It looks that child up by id in the setup code and null-checks it before calling TriggerResume on resume and TriggerPause on pause. The misspelling does not break anything, but every reader stumbles on it. The property is private, so I can rename it to LiveGlimpseFragment and update the lookup and both forwarding sites in this file. Nothing outside the file can reference it.

The bigger problem is in navigation. ShowDetailExternal pushes the POI details fragment with the literal "poi_details_fragment". The live branch further down pushes LiveDetailsFragment.Instance with "live_details_fragment". MainActivity's back handling says back-stack entries must be named with their fragment's tag, or FindFragmentByTag returns null. So these strings are not cosmetic. If one copy drifts from the tag used elsewhere, the slide-out animation on back silently stops finding the fragment. I want both calls to read a shared constant: POIDetailsFragment.POI_DETAIL_FRAGMENT_TAG for the details screen and LivePlannerFragment.LIVE_DETAILS_FRAGMENT for the live one. That way every push uses the same value. Before switching, I need to check that each constant's value is exactly the literal it replaces. Any difference would change which back-stack name gets recorded. I also still need to look at where else these screens are pushed, to see whether other call sites use their own literals.

One wrinkle is that HomeFragment has a property named LivePlannerFragment of type LivePlannerFragment. C# resolves a member access on a name that is both a property and its type's name to the type when the member is static or const. So LivePlannerFragment.LIVE_DETAILS_FRAGMENT should bind to the constant and not go through the instance. That also holds when the property is null. I'll confirm this compiles without ambiguity and not just assume it.

The rest is naming. The JNI constructor parameters p and o become javaReference and transfer, matching the names the binding base classes use. MainActivity and FilterFragment get the same treatment. In ShowDetailExternal, the local detailFragement becomes detailFragment. HandlePrivacyClicked's obj becomes accepted, which fits the existing doc comment: false opens the privacy page, true records consent. TrackPageVisit's const data becomes pageName, since it is both the tracked state and the site.pagename value. The companion files follow the same pattern: descriptive locals for the back-stack lookup and the list header setup in MainActivity and the live planner, the ItemToBeDispayed typo fixed, MatchParent replacing -1 in AddView, and redundant casts dropped in the fan club filter.

ItemToBeDispayed is public, unlike the private property here. Renaming it means every caller that sets it must be updated together, probably the code that opens live details from outside. A search for the old spelling should come back empty before I'm done. The same goes for removing the cast on Activity before RunOnUiThread in the fan club filter: it only works if Activity already has a type that exposes RunOnUiThread, which the compiler will confirm. Beyond that, none of these renames changes control flow. The early return on a null poi, the IsAdded refresh path and the null checks before forwarding all stay as they are.

For tests, behaviour is what matters. The two tag constants must equal the strings they replace, and a check on their values pins that down. A navigation test should open POI details through ShowDetailExternal, press back, and confirm the fragment is found by tag and popped. The same goes for live details. Resume and pause on the home screen should still reach the live-glimpse child when it is present and do nothing when it is absent.